In the minifilter setup and usage paths of the TaskModel code, every failure check declares a throwaway local `reason` that only holds "MINIFILTER" before throwing `InitializationException`. This adds clutter to repeated code. The wanted outcome is a tidier version that throws the same exception with the same message.

In three places the code checks `errorcode != 0`. The first is after the driver check about local disk limits, and the other two are after calls to `DomainDirector.MinifilterCommsManager.SetUsage`. Each check assigns "MINIFILTER" to a local `reason` and then throws `new InitializationException(reason)`. The variable is never used again and exists only for that one line. I plan to pass the string literal straight to the constructor in all three places. That keeps the exception type and message exactly the same, so callers that catch or inspect it see no change.

I could also introduce a shared constant or a helper that throws on a nonzero error code. That would be a bigger refactor than this cleanup needs, so I'm not doing it. The third block uses space indentation instead of tabs, and I'll keep its existing style. A test only needs to confirm that a nonzero `errorcode` still raises `InitializationException` with the message "MINIFILTER".